Every station screen offers its first slot through a rewarded video, and it keeps doing so after that video has already been used. Closing and reopening the screen brings the video offer back. The free video unlock should happen once. After that, slots should cost dublons.

Right now the open path sets _isFirstBuy to true every time the screen opens, and _view.SetCostBuyCells(GetCost(), _isFirstBuy) therefore always shows the video offer. OnFirstBuy already records _data.SetBool("firstBuy", true) before it plays the "OpenFirstSlot" video, but just before that it sets _isFirstBuy to true. Nothing ever reads that persisted flag, so it has no effect. The fix is to derive the mode from what is stored: on open, _isFirstBuy becomes the negation of _data.GetBool("firstBuy"). In OnFirstBuy it becomes false once the video is requested, so the same session switches to dublon pricing too. I am keeping the existing stored key instead of adding a separate counter, because it already captures exactly "video used".

Edge case: the flag is set before the video finishes, so a failed or skipped ad still uses up the offer. That needs a look but is out of scope here. A test should open Bonfire and unlock Slot0 through firstBuy, then go back and reopen. It should then check that Slot1's firstBuy button is hidden and ignores a press, and that buy opens it and charges dublons.